When the game language is set to English, refreshing an upgrade button puts its description and point-cost texts back into Russian. They stay Russian until the player hovers the button again. The refreshed tooltip should follow the "lang" setting, so English players never see Russian text there.

The refresh path picks neededPoints from the current level. It then writes discr.text = discrS and, for each curF level, fills discr2 and discr3 with hard-coded Russian strings such as "Нужно … очков" and "Добавляет … пунктов". It never checks PlayerPrefs "lang". The class implements IPointerEnterHandler, and the English tooltip probably comes from OnPointerEnter. So a refresh that runs after hovering, for example right after buying an upgrade, overwrites the English text.

I could add English branches beside every curF case. That would duplicate text that OnPointerEnter already produces, and the two copies would drift apart. Instead, after the Russian block, I check whether "lang" is "eng" and call OnPointerEnter(null) so it overwrites those fields. Passing null only works if OnPointerEnter never reads its event data; I still need to confirm that. Other languages keep the current Russian behaviour, and the truncated stat texts that follow are left alone. A test should set "lang" to "eng", trigger a refresh at each curF level and check that discr, discr2 and discr3 hold the English tooltip. With any other value, it should check that the Russian strings remain.